The client's WinForms tests are unreliable because the test runner does not run them on a proper UI thread. Each test class creates and shows a MainForm in its constructor, drives menus, buttons and dialogs in the test body, and closes the form in Dispose. Each of these steps may land on a different worker thread, and none of those threads is set up for Windows Forms. Tests can then fail or hang for reasons unrelated to the behaviour they check. Construction, test bodies and teardown should all run on one suitable UI thread, so results depend only on the client's own behaviour.

Today FrameTests builds a MainForm in its constructor, calls Show on it, and keeps it in a readonly field. Each [Fact] then works the form directly. It clicks toolbar buttons through Button(...), opens the last menu's first drop-down item to get the server log, and runs the connect dialog through ConnectThroughDialog. Dispose disconnects the ConnectionManager, closes the form and stops the StandInServer. ProfilerTests and the trace-parsing tests follow the same shape. The DDS and dialog tests also create controls such as RenameLayoutDialog.

The cause is thread affinity. xUnit calls the constructor, the test method and Dispose on whatever thread-pool thread it has at hand. Those threads are probably not STA and are not guaranteed to be the same thread from step to step. Windows Forms expects a control to be created, used and destroyed on one STA thread. Modal dialogs, clipboard or file dialogs and the message loop all depend on that. So a form made in the constructor and touched in the test body can cross threads. That gives cross-thread exceptions, COM failures in dialogs, or hangs that come and go between runs.

I want one dedicated UI thread and a small static helper, UiThread.Run(Action). It runs the action on that thread, blocks the caller until the action finishes, and rethrows any exception on the caller's thread so a failed Assert still fails the test. I considered the cheaper option: just mark the tests as STA. But that still leaves the constructor, the body and Dispose free to run on different threads, and the form outlives a single call. A single long-lived thread keeps the MainForm on the thread that made it. Expression-bodied members of the form "=> UiThread.Run(() => { ... })" keep each test body unchanged apart from its opening and closing lines. One consequence: mainForm can no longer be readonly, because C# does not allow a readonly field to be assigned inside a lambda. FrameTests and ProfilerTests both drop the modifier.

I wrap every test, even ones that touch no control, such as CheckForErrorFindsErrorRepliesOnly, GlobalSettingsHaveDefaultsAndPersist, ServerStackFollowsTheLayersOfTheUrls and the Half conversion test. The singletons they use, like ServerComms.Instance and GlobalSettings.Instance, are shared with the form-driven tests and may touch UI state. A single rule is also easier to keep to than deciding test by test. The same applies to the other test classes: every Dispose and every [Fact] that creates or drives a form goes through the helper.

There are edge cases in the helper itself. If Run is called while already on the UI thread, it must run the action inline, or it deadlocks waiting on itself. That can happen if a helper such as WaitFor or WithDialogs ends up calling back in. Exceptions must keep their original stack trace so xUnit output stays useful. Tests like AFailedRequestDisconnectsOnceAndDisconnectShutsTheServerDown wait in a loop for server state. While they wait they block the UI thread, so any work posted to the form during the wait needs its messages pumped. WaitFor probably needs a look to confirm it pumps messages or only polls non-UI state. Environment changes such as XDG_CONFIG_HOME and GlobalSettings writes now happen on the UI thread too. That should be harmless, since they are process-wide.

To pin this down, the existing suites are the check. Run them several times, in parallel across classes, and each test should pass every time. Constructor, body and Dispose should report the same managed thread ID, in an STA apartment. I'd also add a direct test of the helper. It should check that an exception thrown inside Run surfaces to the caller, and that a nested Run completes without deadlocking.